The DXF importer used for nesting drops LWPOLYLINE bulge arcs, so curved outlines come out as straight segments. It also silently skips files that are missing or malformed. Curved polylines should be cut as real arcs, and a bad or absent file should be reported by name rather than quietly lost, so that quotes and sheet counts stay correct.

In the shared test helpers, the DXF builder `Rectangle` wraps a private `Entity(type, layer, params (int Code, double Value)[] groups)`. That method writes the "0/type/8/layer" header and then each group code and value using the invariant culture. Because it is private, a test in another class cannot write an LWPOLYLINE with 42 bulge codes. I need that to prove `IntelligentNestingEngine.ConvertDxfToClipperPolygons` handles bulges. I could add a separate bulged-polyline helper, but the general builder already covers any group sequence, so making `Entity` public is simpler than duplicating it.

The engine work happens elsewhere and needs its own review. The bulge test builds a closed polyline with two vertices at (0,0) and (20,0), each with bulge 1. That is two semicircles forming a circle of radius 10. The test pins the absolute Clipper area to the area of a 72-segment inscribed polygon, 0.5·72·100·sin(2π/72). A second test expects an InvalidDataException for a missing path, with the file name in the message, and for a LINE whose group code is "1O", a letter O where a digit belongs.